The shared UI helpers for sprites, image buttons, labels and one-shot animations make every caller spell out every argument, even the ones that almost always take the same value. Those are unit scale, no flip, centre pivot, the OnClick trigger, zero rotation and delay, and zero line width and line count. New dialogs and screens end up repeating the same boilerplate. I want shorter call forms for these common cases. Every existing full-argument call must still compile and behave exactly as it does today.

Today `SetSpriteInfo` needs position, scale and flip, and only the pivot is optional. `SetSpriteImageName` needs scale and flip. `SetImageButtonInfo` needs position and scale. `AddImageButtonMessage` needs a trigger. `SetLabelInfo` needs font size, line width, line count and pivot. `CreateOneShotAnime` and `CreateOneShotAnimeUI` need rotation and delay, and only `autoDestroy` is optional. Callers such as the room dialog's tap filter pass `Vector3.zero, Vector3.one, false, UIWidget.Pivot.Center`, which is just the common case written out in full.

Trailing optional parameters are the obvious fix, but they only work where the default is a compile-time constant. An int, float, bool or enum is fine. `default(Vector3)` is also fine, and it gives the zero vector for position. `Vector3.one` is not a constant, so scale cannot default to it. For the scale-bearing helpers I'll add a shorter overload that forwards `Vector3.one`. `SetSpriteInfo(sprite, imageName, depth, position = default(Vector3))` forwards with unit scale and no flip. `SetSpriteImageName(sprite, imageName)` forwards unit scale and no flip. `SetImageButtonInfo(..., depth, position = default(Vector3))` forwards unit scale. On the full versions I'll make `flip` default to false, so a caller can give a scale without the bool.

Everything else takes plain defaults. The trigger defaults to `UIButtonMessage.Trigger.OnClick`. `linewidth` and `linecount` default to 0 and `pivot` to Center in `SetLabelInfo`. `rotateDeg` and `delay` default to 0f in both one-shot anime creators. That makes the defaults equal to the values existing callers already pass explicitly, such as the room dialog's `28, 0, 0, UIWidget.Pivot.Center`. I should check what a line width of 0 means inside `SetLabelInfo` before I call it the neutral choice. It is probably "no limit", but that needs a look.

Overload resolution is the main risk. A call with four arguments to `SetSpriteInfo` cannot bind to the long form, because `scale` there has no default. So the short overload is the only candidate, and a three-argument call only fits the short one as well. The same holds for `SetSpriteImageName` with two arguments and `SetImageButtonInfo` without a scale. Any call that passes a scale still goes to the full version unchanged. The extension `SetSpriteImageName(this UISprite, ...)` in `SelvanoLib.Unity` forwards all four arguments explicitly to the static helper. The static helper is not an extension method, so the two should not collide. The project build should confirm that.

Default values are compiled into each call site. That is fine here because everything is rebuilt together. Changing a default later would still mean recompiling the callers. No existing signature loses a parameter or changes a parameter's type, so current callers need no edits. The new spotlight sale dialog and the room dialog code compile against either form.

A test should pin down equivalence. The short overloads should leave a sprite, button or label in exactly the state produced by the full call with `Vector3.zero`, `Vector3.one`, false and Center. That includes pivot, spriteName, depth, position and scale. An image button message added without a trigger should fire on click. A one-shot anime created without rotation or delay should start immediately and unrotated. Existing full-argument calls should compile and produce the same results as before.